The save gates for the rows of an accounting template (ModellicontabiliVVM) give wrong answers. An account row that is incomplete can still be saved as long as it is not a duplicate. A VAT row's duplicate check runs only when its VAT code is empty, so a repeated code is let through. Each row should be savable only when it is both valid and not a duplicate. The account-row gate should also be testable without a database.

In the account-row gate I first set ValoreCliForn from ModelloContabileConti.IsValid. The next line then overwrites it with !ContiDuplicato(), so the validity result is lost. A row with no Rigo that does not clash with an existing row ends up enabling save. The fix is to combine the two checks with a logical AND rather than reorder the assignments, so a row must be both valid and unique. The VAT gate has the right structure but its condition is inverted. It calls IvaDuplicato only when CodiceIva is null or empty, which is exactly when a duplicate cannot matter. Negating that condition makes the duplicate check run for a real code and leaves an empty code to IsValid alone.

While I'm in the file I also tidy the usings. I drop the namespaces it no longer needs and alias Modellicontabiliconti and Modellicontabiliiva to Modellicontabili.Model. Those short names are probably ambiguous with another imported namespace; the same aliases go into the other file that uses them. The constructor reads the database, so a test should build the view model uninitialized and call AbilitaAggiornaContiCommand by reflection. It should pin down that an empty row is refused, and that a complete row whose Rigo repeats an existing one is refused. It should also check that changing Rigo to a free value enables saving. A similar case should cover a repeated VAT code.